Several loops in QDVExtractData use generic names like num and num2 for their upper bounds. This makes it hard to tell what each bound means: the text length while splitting parameters, the last parameter index, or the last overhead sheet index. Rename these bounds so each one says what it holds, and keep behaviour exactly the same.

The parameter-splitting routine walks the text one character at a time, from 1 up to a bound named num that holds Strings.Len(Text). It then walks collected entries from 0 to num2, which is PreviousCount - 1, checking each trimmed Param[j] against an empty string. The overhead-sheet branch loops from 0 to a third num, computed as OutOverheadSheetInformation.Length - 1, and sets MustKeepSheet to true on every entry. I will rename these to textLength, lastParamIndex and lastSheetIndex. Each new name says what the value is.

I am not restructuring the loops into foreach or inlining the bounds. That would risk subtle changes, for example reading Length on every pass or dropping the checked arithmetic. The comparisons stay <= and the checked blocks stay as they are. The comment in the sheet branch says an empty array gives num = -1, so it has to name the new variable. Behaviour is unchanged, including the zero-length cases where the bound is 0 or -1, so existing tests only need to keep passing.